Several test classes each keep their own private copy of the same EMA and Wilder ATR reference math, and the copies differ in small ways. This makes the expected values harder to trust and to keep consistent. Each test should check against one agreed reference calculation instead.

This test class has a private Ema over IList<Bar>. It seeds with the first close and then applies weight 2/(period+1). MajorTrend uses it for the 10 and 50 periods, and scales their difference by Factor. Other test classes repeat the same loop with their own copies: an Ema over doubles or arrays, an Ema3 hard-coded to 0.5 weights, and Atr/Atr4 helpers. I'm moving EMA and ATR into the shared Chart helper, which takes IList<double> for EMA. The Bar-based overload here then goes away. I project the closes with Select and ToList and call Chart.Ema. The alternative would be a Bar overload in Chart, but that only duplicates the formula again.

The shared Ema seeds with x[0]. For bars that is the first close, so the values should match the old helper exactly. Ema3's 0.5 weight is the same as period 3, since 2/(3+1) is 0.5. The existing assertions in this test, which stay as they are, should pin down that the results are unchanged. MulitATRTests also needs a small fix. It now indexes a double[] instead of a List<double>, so Count becomes Length there.